The ExploraMode level cannot be finished through play. Behind the lever's gate and the second cloud sits a wood resource, but what the level needs there is tools. Without them the player cannot afford both the steamer and cutting both weeds. The resource behind that gate should give the tools that, together with the first ones, pay for everything, so the goals can be met.

The ExploraMode layout puts an "Obstacle" named "woodRes" at position 13, behind "Gate2", which `Gate(go, 13)` ties to it. The setup step then lays "Cloud2" over "woodRes". The steamer's "cloudid" field names "Cloud1 Cloud2", so working it clears both clouds. Wood does not help pay for the steamer or the two weeds, though. The level is probably costed in tools. The test today fakes one tool with `ChangeResource` before clicking the steamer, which hides that shortfall.

I am swapping that resource for a second tool resource, "toolRes (1)", and keeping position 13. That way the gate link and the cloud arrangement stay as they are. The `Cloud` call has to point at the new placed name, or the lookup in `placed` will fail. I will also extend the summary comment to say what lies behind the lever's gate. I am not adding tool supply elsewhere, because the design wants the reward hidden behind the lever and the clouds. The test should stop faking tools. It should pick up "toolRes" until Tool reaches 2, clear the clouds with the steamer, then pick up "toolRes (1)" until Tool reaches 3. After that it cuts both weeds and checks that `Menu.AreGoalsCompleted()` holds.